Renaming a report item code corrupts the codes of its sub-items whenever the old code also appears later inside a child's code, because every occurrence gets rewritten, not just the prefix. Child codes should only have their leading parent portion replaced, so hierarchical codes stay correct.

When a report item's code changes, the loop over sub-items rewrites each lSubReportItem.ReportItemCode with string.Replace(oldReportItemCode, itemPair.Item2). Replace hits every occurrence. So if the old code is short, or it repeats later in a child's code (say a parent "1" with a child "1.11"), the segments further down the code get rewritten as well, which garbles the hierarchy. Sub-item codes are probably built by prefixing the parent code, so the only part that should change is the leading one.

I check StartsWith with StringComparison.Ordinal. If it matches, I build the new code from itemPair.Item2 plus the rest after oldReportItemCode.Length. If it doesn't match, I keep the old Replace as a fallback, so codes that hold the parent code somewhere other than the start behave as they do today. The modified-date and user stamping stay as they are. A test should rename parent "1" to "2" and check that "1.11" becomes "2.11" and not "2.22". A second test should check that a child without the prefix still goes through the old Replace behaviour.